The mercenary level texts in the language refresh show numbers that don't belong together. The current-level line checks and prints one mercenary's Level_Unit but computes its second value from the next entry in AllMercenary. The next-level line also reads the first entry. Both lines should reflect the mercenary tied to the selected slot, consistently. Right now players can see a level and a derived number that come from two different mercenaries.

Inside the Selected_Merc_Slot != -1 guard, the code reads AllMercenary at two different offsets. The level-1 check, the first format argument of Text_Current_Level_Merc and both arguments of Text_Next_Level_Merc use Selected_Merc_Slot + 0. The second argument of the current-level line uses Selected_Merc_Slot + 1. That mismatch is the bug. Sibling LanguageSelect variants already read slot + 1 in several of these places, and one comment there says the current level reads slot + 1 while the next level line reads slot + 0. So I'm treating + 1 as the intended mapping from slot to mercenary, probably because index 0 of AllMercenary is reserved for something else. I'm not switching the lone + 1 to + 0. That would contradict the convention the other files already follow. I'll align every read here on + 1.

The edge case is bounds. The -1 guard only rules out "no selection". Reading slot + 1 everywhere means the highest selectable slot must still map inside AllMercenary. The current-level line already relied on that, so no new range is introduced. I still want to confirm how Skill_Slots assigns Selected_Merc_Slot.

The other LanguageSelect variants carry mixed offsets too and need the same fix. A test should select a slot whose neighbouring entries have different levels. It should check that the level-1 branch, the current-level line and the next-level line all use the level of the mercenary at slot + 1.